The FMLA model lacks a place for the request being filled in and for the employee's sequence number. Data access and app code read and set these members, so the FMLA screen cannot hold or carry a leave request through. An FMLA model should hold both.

The FMLA info class in this file currently carries only a few flat fields, among them reasonCode, fmlaRuleId and getReasonCode. Callers expect an iEmpSeq and a nested request object, and the model has neither. I plan to add both to the existing class. The request becomes its own small class, FMLARequestDetails, holding start date, return date, the unlikely-return flag, reason id, illness or injury flag, marital status, gender and birth date. This keeps the request grouped instead of flattening it into the outer class. The dates stay strings because they are held as the user types them, and I should not parse them in the model. The same kind of member additions are going into the dependent, sign-in, employee and profile models at the same time.

I still need to check the callers to confirm the member names and types match exactly, especially the int versus bool fields and the casing. The fmlaRequest member starts out null, so any code that reads it must check for that first. A test should round-trip an FMLA object with a populated request through JSON and confirm every field survives, including dates that cannot be parsed.